The boarding-pass manager still reads the old shape of the reservation API's boarding-pass data. It expects a segment's flight designator with a flight number, and a numeric BPPR on each leg. The reservation API's models now carry the segment's flight as an identifier (identifier, carrier code, op suffix) and the leg's BPPR as text, so this code no longer matches them. Boarding passes should again show the flight as carrier, number and suffix (for example "XX 123A") and carry the BPPR as a number when one is given. Otherwise travellers get wrong or missing flight and sequence details.

When the manager builds a single boarding pass, it takes the first segment's FlightDesignator. It joins CarrierCode, a space, FlightNumber and OpSuffix, and it casts the first leg's BPPR straight to int?. The shared boardingPassByJourney fragment now asks for segments' identifier { identifier carrierCode opSuffix } and for a leg's bppr. So the DotRez BoardingPass model the manager receives exposes Identifier on the segment and Bppr on the leg, and the old member names no longer line up.

For the flight, I read bpSegmentOne?.Identifier and build the string from CarrierCode, a space, Identifier and OpSuffix. The output format stays the same: the flight-number part just comes from Identifier now. Every step stays null-conditional, so a missing segment or identifier still gives " " rather than throwing, as before. For BPPR a cast no longer works because the value is text, so I use int.TryParse. A null, empty or non-numeric Bppr becomes a null BPPR instead of failing. That fits the nullable int the view model already holds, and it is gentler than Convert.ToInt32, which would throw on bad input.

The models now pulled in make some short names ambiguous. The boardingPassesPassengerNames list uses a bare Name, so I fully qualify it as the DotRezApi Models Name. I also add a StringExtensions alias for StringAndResourceExtensions, probably to pin down which extensions class is meant. Other code that builds MarketInformation from segment designators, and code that compares charge types now carried as text, move with the model too. Those belong to other files, and any remaining places that read FlightDesignator or BPPR in this project still need a look.

A test should pin down a few cases. A segment identifier with carrier "XX", identifier "123" and suffix "A" should give "XX 123A". A Bppr of "12" should become 12, and a null or non-numeric Bppr should give null. A boarding pass with no segments should still build without an exception.